The HV setting for a requested voltage is computed over 0..255, but the HVPS reference potentiometer's wiper only spans 0..127. Voltages above about half the maximum probably don't map onto the potentiometer correctly. The setting must cover exactly the wiper's range so the requested voltage is reached linearly.

Right now calcHVSetting scales voltageKV against maxKV by 255, rounds the result, and clamps it to 0..255. If maxKV is not usable it returns 0. The setting drives the wiper of the HVPS reference potentiometer, and that wiper has 128 positions, 0 to 127. So the full-scale value and the upper clamp are twice too large. A requested maximum voltage produces 255, which the pot can't represent. How the unit reacts to values above 127 still needs a look; it probably truncates or saturates. Either way, the linear relation between kV and setting is broken.

The fix is to scale by 127 and clamp at 127 while keeping the rounding and the lower clamp at 0. The doc comment has to say 0..127 and call it the wiper position. I should check the callers and any simulator that turns the setting back into kV, because they probably assume 255 as full scale. Tests should check three cases: maxKV gives 127, half of maxKV gives 64 after rounding, and anything over maxKV is clamped to 127.